When a data grid is set to case-insensitive filtering, the OData filter it builds for text columns is still effectively case-sensitive. Only the typed value gets lower-cased, not the column, so searching "An" in a Platform column misses stored values such as "Android". This holds for contains, does-not-contain, starts-with, ends-with, equals and not-equals. Case-insensitive grids should match text regardless of the case of either the stored value or the typed value. Case-sensitive grids should behave as they do now.

In the string branch of the filter-to-OData conversion, each operator checks dataGrid.FilterCaseSensitivity. When the grid is not CaseInsensitive, it emits the plain comparison, for example contains(Property, 'value'). When it is CaseInsensitive, it wraps only the literal: contains(Property, tolower('value')), or Property eq tolower('value'). That lowers one side of the comparison and leaves the column in its original case. A stored value can then match only where the matched text is already lower-case, so the "insensitive" mode can miss values that sensitive mode finds. The fix is to apply tolower to the property as well, on both arguments of contains, startswith and endswith, and on both sides of eq and ne. The not(...) wrapper for DoesNotContain stays as it is, with the inner contains lowered on both sides.

One option would be to lower-case strValue in C# and drop tolower on the literal. That still leaves the column unlowered, and changing the literal alone cannot fix it. Wrapping both sides in tolower keeps the expression symmetric and easy to read. The quote-doubling of strValue still happens before any of this, so a value containing an apostrophe stays a single OData literal inside tolower('...'). I'll extend the nearby comment to say that a case-insensitive grid lowers both the column and the value. The case-sensitive branches stay untouched.

A test should build a grid with FilterCaseSensitivity set to CaseInsensitive and convert two descriptors: a Contains on Platform and an Equals on Version. It should assert the exact FilterWithoutDate string, including how the clauses are parenthesised and joined with "and". Existing tests that use a default grid should keep passing, which confirms the sensitive output did not move. Whether the backend's OData provider accepts tolower on these columns probably needs a quick check.